The manifest tests need to change data on the server the way the office would, for example marking a manifest as started, and then check that a pull in the app picks it up. The test session can only read the driver back from the server. It has no way to send a change, so scenarios like this cannot be written.

Right now ServerDriver builds its own HttpClient inside a using block. It sets Basic auth from the driver and password it is given, and GETs /carrier/{code}/driver/v3/{driver}. I want a second call that PUTs JSON under /carrier/acme/. It needs the same authenticated client, so I'll move client construction into a static Client() helper and have ServerDriver and the new ServerPut share it. ServerPut takes a path and a JSON body and calls EnsureSuccessStatusCode, so a rejected office change fails the test loudly and doesn't leave it asserting on stale state.

The helper returns the client rather than disposing it, because the callers use it inline. I'm also dropping the code, driver and password parameters and hardcoding acme, 101 and truck101. Every server-side read and write in these tests is done as driver 101, even when the app is signed on as 102, so the parameters only add noise. If a test later needs another driver's view from the server, I'll have to reintroduce them. The test that pins this down starts manifest 1001 through ServerPut and then asserts that "pull" shows it as Started.